When more than one LDDataSet is alive, one instance can pick up the string table position recorded by another and read the wrong table from its own Tables. Each instance should find and remember its own string table, so lookups stay correct whatever other instances exist.

Right now string_table_index is static, so it is shared by every LDDataSet. Whichever instance last created or keyed FM_STRING_TABLE sets it. The lookup path then takes any value above -1 as valid and goes straight to Tables[string_table_index]. If two datasets hold their tables in different orders, one gets the other's position and reads the wrong table, or runs past the end of its own collection. The comments even note that a stale index from another instance is used as it stands. The fix is to make the index an instance field that starts at -1, so each dataset looks it up once for itself.

The name, key and key index stay static. They are fixed values that are the same for every instance, so sharing them is fine. I also need to update the class and field comments and the comment at the cached-index check to match.

I could instead drop the cache and search by name every time, but keeping it per instance keeps the fast path. I should still check whether any static code reads string_table_index, because it can't reach an instance field.

A test should build two LDDataSets where the string table is at different positions. It should then check that each one resolves its own table, and that a fresh instance starts at -1 no matter what an earlier instance did.